The sales report query overstates figures whenever an order has more than one return line or more than one credit line for the same article. Each extra line duplicates the order position in the result, so ordered quantity, revenue, return quantity and credit values are multiplied. I want each order position to appear exactly once no matter how many return or credit lines refer to it. Returned quantities and credited amounts should be totalled correctly, including credits where the lines for one article carry different net prices. The report is used to judge article performance, so the inflated numbers are misleading.

Today the query builds two CTEs, RetPos and CreditPos, that return one row per return position and one row per credit position. They are keyed by order and article. OrderPos then left-joins them onto tbestellpos, probably on order and article, judging by what the CTEs expose. If an article has two tRMRetourePos rows in one order, its order position comes out twice. Every later SUM over OrderPos, including nAnzahl and the revenue columns, then counts that position twice. A comment above the SQL already describes this fan-out. The same happens with credits, and the two multiply each other when both exist.

The cleanest fix is to collapse each CTE to one row per key before the join. RetPos groups by tRMRetoure.kBestellung and tRMRetourePos.kArtikel and sums fAnzahl. CreditPos groups by tBestellung.kBestellung and tArtikel_kArtikel. With that, the join can match at most one row from each side, and the order position stays single. I considered deduplicating later with DISTINCT or grouping in the outer aggregate. Both are fragile, because legitimately equal rows would collapse. Pre-aggregating at the source matches the grain of the join.

Credits need extra care. The aggregate currently computes SUM(CreditCount * CreditNetto), which assumes one price per row. Once credit lines are summed, there is no single fVKNetto anymore, and averaging it would be wrong when the lines have different prices. So CreditPos computes SUM(nAnzahl * fVKNetto) as a value. OrderPos passes that value through under the existing CreditNetto column name. The outer aggregate must then sum CreditNetto directly instead of multiplying it by the count again, otherwise the value would be squared by quantity. CreditCount stays as the summed nAnzahl. I keep the column names OrderPos exposes so nothing further down breaks. Still, CreditNetto now holds a total rather than a unit price, so I need to check whether any other part of the query or its readers uses CreditNetto as a per-unit figure. I also rewrite the comment to describe the new behaviour.

Edge cases: the ISNULL defaults still give 0 when there is no return or credit. If the same article appears in several order positions of one order, the join on order and article still matches the summed totals to each of them. That is a pre-existing question about grain, and this change does not solve it. The WHERE filters sit in the CTEs before grouping, so the date range limits which lines are summed. Rows where a left join finds nothing have a NULL dErstellt and are dropped by the WHERE filter before grouping, as before.

A test should use an order with one position for an article and two return lines plus two credit lines at different prices. It should check that quantity and revenue are counted once, RetQtySum is the sum of both returns, and CreditValue equals the sum of quantity times price across both credit lines.